When the polling job imports POS sales, it has to turn each POS item code into our system code and service type. A sale whose item has no translation must be recorded as an exception, not lost. Media codes must never be taken for items, and looking up the POS code for an unknown system code must return a clear "not found" value. These rules are not covered by tests today. They need to be pinned down so that imported sales map correctly and unmapped items stay visible to staff.

The tests for the polling job already cover storing a polled transaction once and refusing a duplicate. Nothing yet checks the POS code translation path or how undefined sales items are logged. Translation rows in PosCodeTranslation are keyed by PollPOSID and POSCodeID and carry a TranslationType. The same POS code space holds both 'Item' and 'Media' rows, so an item lookup has to filter on the type. Otherwise a media code such as CASH could resolve as an item. I am putting these lookups behind PosCodeTranslationService and the exception insert behind ExceptionService, so the job and the tests use one path instead of scattered SQL.

The first test seeds one Item row (LATTE, service type 2) and one Media row for the same POS. GetItemTranslation must return something for the item code and Nothing for the media code. GetSystemCodeServiceType must return True and fill both out parameters, so I check systemCode and serviceTypeId together. InsertUndefinedItem takes the entity, period, dates, amounts, description and POS ids. It should report one row affected and write an ExceptionLog row with ExceptionCode 'UndefinedSalesItem', with the description in PollItem and the POS item id in PollItemID. The second test covers the reverse lookup. GetPosCodeID for a system code with no translation must return -1 as a Long, not throw and not return zero.

Each test first deletes the rows for its own PollPOSID, and the first test also those for its EntityID. That keeps it independent of earlier runs, in the same way as the existing transaction test. The ids are chosen so they do not overlap the 16000 entity used there. The job's import code probably also needs switching to these services, which I still have to check.